The automated play-tests only cover a single flight's life: landing, servicing and departing. Much of what a player actually sees has no coverage. That includes level progress and coins, delays and failing a level on missed approaches, buying locked gates, the camera keys and dragging, crashes and the try-again prompt, runway-occupied warnings, night and storms, pausing, and road traffic. We want end-to-end tests for each of these so regressions show up before release. A full departure must also reliably finish within the time a test allows, and long waits should not make the suite crawl.

Today the flight-life test picks "the parked flight" by ordering all flights on serviceMaxTime and taking the first. That ignores status. An aircraft still on approach, with aircraftStatus below 5, can win that ordering, and then the gate it reads is meaningless. Before I write more tests that start from a parked aircraft, I want one shared helper that keeps only flights with aircraftStatus at 5 or above and then orders by service time. I'll switch the existing test to use it as well.

Several of the new scenarios repeat the same long sequence. An aircraft waits until it is ready (status 6), gets the Pushback command, reaches status 8, gets Taxi, reaches 10 and is cleared with Takeoff. I'll put that sequence in the field helper instead of copying it into the score test and elsewhere. For the level-up check I need to begin one landing short of the target. So the start helper should take a count of already-landed aircraft and write it into LevelAircrafts before pressing play. That write happens just before Clear() runs, so I still need to confirm that Clear doesn't reset LevelAircrafts. If it does, the parameter does nothing. The score test then asserts level 2, cash of 300 plus the flight's cycleValue, the "LEVEL UP!" banner, and the title bar showing "2" and "0/5".

Some waits are long. A flight has to become delayed and then miss enough approaches to fail the level, the storm has to clear, and a car has to reach the end of the road. At the default fixed step of 1/24 these waits are slow. I'll add a wrapper that raises Time.fixedStep to 0.25 for the duration of a block and restores it in a finally. A failed assertion inside the block must not leave the whole run stepping coarsely. I'll only use it where precision doesn't matter. Camera, pause and collision checks stay at the normal step.

Departures through the example airport's waypoints are also slow at the hold-short and line-up points. There the waypoint values sit at 3 and 2, which are probably speeds, and the taxi-to-takeoff wait risks running past its limit. Raising them to 5 and 4 keeps the route the same and just moves aircraft through those points faster.

The remaining tests each check one visible outcome. The gate test covers the "MORE GATES NEEDED:" prompt, tapping Pad3, the "$2400" price, the "YOU NEED $2400" refusal, then funding and buying. After the purchase the gate is unlocked, the pad is gone and cash is 100. The camera test covers the speed key resetting to 1 when the voice talks, the runway camera position, the zoom field of view of 10 and then 50, follow and back, plus drag limits of 345 and 70 degrees on x. The crash test loops over btnYes and btnNo. It only calls Start on the first pass, because Yes reloads Airport00 and the second pass continues in that reloaded scene. The last group covers the runway-occupied danger with no landing counted, night lights and a storm blocking pushback until it clears, pause freezing positions and the windsock animator, and cars moving and then being removed.

Each test should pin down the exact texts and numbers the player relies on, not internal timing. The waits are there only to let the scene settle before those assertions.